Opening the ranking window starts an upload to the ranking server. While that upload has not been answered, the window should hold input back, so a tap on its back button does nothing yet. The window should not react mid-upload.

Opening the ranking window kicks off an upload. As far as I can tell, taps on the window are not tied to that upload's state, so the back button under infobar_ranking probably acts on a window whose upload is still in flight. The fix belongs in whatever gates input for the ranking window. Input should wait until the upload finishes, the same way the send flow is presumably gated. That code still needs a look before I settle where the gate goes.

To pin this down I need a server that accepts the connection and never replies, so the upload stays open for the whole script. A TcpListener on loopback port 0 does that: it accepts once and is never written to. I point RANKING_SERVER_URL at it. The script waits, opens the ranking window, waits again, then taps btn_back. The output must end at that tap's echo line, meaning nothing reacts to it. I stop the listener after the run. The existing failed-send test keeps covering the error path.